On devices whose locale uses a comma as the decimal separator, uniform colours and saved upgrade times are written and read back wrongly. Tests should be able to reproduce such a device, so that this locale-dependent number handling is caught and stays fixed.

The test base class, GameTest, has helpers for booting the game and running it. It has nothing that changes the number culture, so every test runs with the decimal point of whatever machine it happens to be on. The bugs I am fixing are in GT_Uniform.ColorToString and StringToColor, and in the fElapsedTime that the upgrade save builds into its SQL text. They only show up when the current culture formats 0.8 as "0,8". A comma inside "r,g,b,a" breaks the split, and in SQL it breaks the statement.

I'll add a protected static helper that runs an Action under a cloned invariant culture with "," as the decimal separator and "." as the group separator. It restores CultureInfo.CurrentCulture in a finally block, so a failing assert doesn't leak the culture into later tests. A wrapper that takes a lambda suits single assertions and also longer scenarios. The uniform test should check that a stored colour reads back as 0.8. The upgrade test should check the saved elapsed times under this culture.